The search helpers that write "apotelesmata.xml" result files work out their folder from the executing assembly's CodeBase. CodeBase is a file URI, not a path, and it is turned into one by replacing "file:\" with a single space. The folder string therefore starts with a space and does not reliably point beside the library. The result files should land in the library's own folder, under the Windows user name and a tmp subfolder, using a proper local path. This should match how the logger and the other Hydrobase classes locate their files.

Each search method in this class builds its output folder the same way. It takes the directory of Assembly.GetExecutingAssembly().CodeBase, replaces "file:\" with " ", then appends a backslash and Environment.UserName. After that it calls backup.CreateFolder on path + "\tmp" and opens an XmlTextWriter there for the result file, named from the table and column plus " apotelesmata.xml". Six methods repeat this expression: the plain search, the ends-with variants and the starts-with variants. There is also a comment above the first one that describes the folder as coming from CodeBase.

The cause is that CodeBase is a URI string. Path.GetDirectoryName on it leaves a "file:\" prefix, and the code swaps that prefix for a space rather than dropping it. The resulting folder string begins with " C:\…", not "C:\…". Whether that resolves to the intended folder depends on how the file APIs treat a leading space, which is not something to rely on. The URI form can also differ from the loaded file's real location, for example under shadow copying. A URI is probably handled badly for UNC shares or for characters that URIs encode differently. CodeBase is also deprecated on newer runtimes.

The code itself suggests an easier repair: change the replacement from " " to "". That is what the logger class does today. But that still parses a URI by string surgery and keeps every edge case above. Assembly.Location is already a local file-system path to the loaded file, so taking its directory needs no prefix handling at all. I will switch each of the six expressions to Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) and leave the rest of the path as it is. The user-name segment, the tmp subfolder, the file naming and the CreateFolder call all stay the same. The comments that mention CodeBase will be reworded to say Location.

Edge cases follow from this. An assembly loaded from a byte array has an empty Location, and GetDirectoryName would then return null or throw depending on the runtime. These methods probably run only from a file on disk, so I am not adding special handling, but it is worth keeping in mind. The comment noting that calls with the same table and column overwrite each other stays true. So does the note that this folder is not the UsersTempDirectory from the constructor. Under shadow copying, files will now go beside the shadow copy, not the original, which is the real loaded location.

The same expression appears elsewhere and has to move in step, or the library will scatter files across two different folders. The logger builds its contact file, error folder and config file paths from CodeBase with the "file:\" prefix removed. Another Hydrobase class uses the space-replacing variant for its own result files. Both get the Location form. The backup class probably also writes its Backuplog.txt beside the assembly, and it should be checked for the same pattern. Any remaining CodeBase uses across the project still need a search.

A test should pin down where the result XML ends up. After a search with a known table and column, the test should find the file at the directory of typeof(...).Assembly.Location, then the current user name, then tmp, with the expected "__" and " apotelesmata.xml" name. It should also check that no folder with a leading space was created. The backup tests follow the same idea: they read Backuplog.txt from the directory of the library's Location, and that only passes when the code writes to that same folder.